The code that works out a list's URL and renames a list's root folder uses a local variable called `_lsrf`. The name is cryptic, and anyone maintaining the rename and redirect logic has to decode it before they can follow what happens. It should have a name that plainly says it holds the list's root folder. This matters because the folder-move code is fiddly enough already. Behaviour must not change at all.

In two places the code pulls a list's `RootFolder` into a local named `_lsrf`. The `m_ListURL` getter resolves the list from the `List` query-string GUID. It builds the URL from `Site.Url` plus the folder's `ServerRelativeUrl` with the folder `Name` stripped out. The save path compares `List.RootFolder.Name` with `txtListURL.Text`, ignoring case. When they differ, it builds a new URL, either by cutting at `LastIndexOf(Name)` or, if the name is not found, by falling back to `Replace`. It then calls `MoveTo` and may read `ServerRelativeUrl` again for the redirect. The URL-building, `MoveTo` and redirect steps all go through `_lsrf`, which tells the reader nothing.

I'm renaming the local to `_rootFolder` in both scopes. The name matches the SharePoint property it is assigned from, and it keeps the leading-underscore style used by `_nameIndex` and `_NewURL`. I'm leaving the logic as it is, including the substring-versus-replace branch and the redirect taken after `MoveTo`. Changing any of that belongs in a separate piece of work, and a pure rename stays easy to review. Both variables are locals inside their own blocks, so nothing outside this file can refer to them and no other file needs to change.

A test doesn't need new assertions. Renaming a list still has to move the root folder to the same URL as before, and redirect to the default view or the moved folder depending on `EnableListYes`. The existing checks of list renaming and of the `ListURL` value should pass unchanged. A clean compile confirms I didn't miss any occurrence.